The security class can say whether a named permission is granted, but callers working with find tables cannot easily ask whether the user may create, modify or delete rows in a given find table. They need a simple per-table check so that editing UI can enable or refuse those operations correctly.

Today the security class returns a SecurityPermission through GetPermission, falling back to a denied permission with a zero mask. Callers get only the raw Allow flag and integer mask, so each one would have to decode the operation bits itself. A new SecurityMask type in cyviRix.Framework exposes Select, New, Modify and Delete. It zeroes the mask when the permission is denied. SecurityPermission gains an implicit conversion to it, so I can return GetPermission(findTable) directly as a SecurityMask, relying on the convention that a find table's permission is named after the table.

The validation method takes flags for the requested operations. It returns true only when every requested flag is matched by the corresponding mask bit. Unrequested operations are ignored, and asking for nothing yields true. The owner parameter is unused for now. The method name is spelled ValidateFindTablePermssion; that looks like a typo, but callers will have to use the name as it is spelled. A test should check that a denied permission fails every requested operation, that each bit gates only its own flag, and that the result is true when nothing is requested.